When an entity object notifies its change listeners, each call passes itself with an explicit cast to CloneableObject that adds nothing. Listeners should receive the object directly, matching the other entity classes being tidied the same way, without changing which object they get.

Today, in both notification loops in this file, each listener taken from the iterator gets ifcModelObjectChange((CloneableObject)this). The enclosing instance classes probably already implement CloneableObject, as the sibling entity classes do, so the cast is redundant noise. The same cleanup is going into the other entity files. I'll pass this directly at both call sites so the pattern stays uniform, rather than keeping the cast in some places and not others.

The one thing I still need to check is overload resolution. If ObjectChangeListener declares more than one ifcModelObjectChange overload, for example one taking a more specific interface, dropping the cast could make the compiler choose a different method. If there is only the CloneableObject parameter, behaviour is unchanged. The iteration itself stays as it is. A test should register a listener, trigger a change through a setter, and confirm the listener gets exactly that instance once per change, for both notification paths in this file.